The boolean font properties for bold, italic (posture) and strikethrough (cancellation) ignore the value assigned to them. Setting any of them to false turns the style on instead of off, so callers cannot clear these styles. Each should follow the value it is given.

Right now the bold setter always writes `(int)XLFontWeight.Bold` into `FontWeight`. The posture and cancellation setters OR their bit into `Options`. None of them reads `value`, so assigning false behaves exactly like assigning true, and nothing through these properties can clear the style. The comments even describe this as deliberate. It is plainly a bug, so I'm dropping those comments along with the behaviour. For bold, false should write `XLFontWeight.Normal`. That does lose any intermediate weight a caller had set, but the getter only tests `>= Bold`, so Normal is the natural "not bold" value. For the two flags, I set or mask out the bit with `~` depending on `value`, so the other `cfFontOptions` bits stay as they are.

Tests should check that each property round-trips true then false and back. They should also check that clearing posture leaves cancellation set, and the reverse. Callers that rely on the old sticky behaviour probably need a look.